Holding the mouse button with the execution sword casts a strike on every frame, ignoring the weapon's configured fireRate. Strike speed therefore depends on frame rate rather than on the weapon's data. The rapid repeats also cause a second problem. When a unit flies toward a non-weapon target, the mesh cut that runs after the move finishes uses whatever the latest raycast hit, not the hit from the strike that launched the unit. Strikes should be spaced by fireRate, and each delayed cut should land on its own strike's target.

Right now Update only checks that power is positive, the mouse is held and weaponHealth is above zero. It then raycasts and acts every frame. There is no cooldown, so fireRate is effectively ignored. The delayed cut has its own flaw. The DOMove OnComplete lambda reads the raycastHit field. That field is shared and gets overwritten by every later raycast. By the time the tween completes, it may point at a different, nearer object.

I'll keep a nextStrikeTime field. The strike gate adds Time.time >= nextStrikeTime. I set nextStrikeTime = Time.time + fireRate only when the raycast actually hits, so a miss doesn't consume the cooldown. For the cut, I copy raycastHit into a local cutHit before starting the tween and capture that copy in the closure. RaycastHit is a struct, so the local is a true snapshot. I could instead pass the hit through some queue, or stop the field from being overwritten while a tween is in flight. A local copy is the smallest change and keeps each strike self-contained. Other closures in the file that read raycastHit after a delay probably deserve the same look.

A test should set a small fireRate and hold the button across several frames. It should check that strikes are spaced accordingly rather than happening every frame. A second test should strike one target, then place a nearer collider before the next strike. After the tweens run, the cut list should name the first target and then the nearer one, not the first target twice. That shows each delayed cut used its own hit.